When the player is dealt a blackjack and the dealer shows an ace up with a ten-value card in the hole, the game pays the player 1.5 at once. Two blackjacks should be a push, with the player's bank left unchanged.

Right now the deal sequence routes a player 21 into two branches. The first is an immediate 1.5 payout whenever the dealer's first card is not a 10 or a face. The second handles the reveal whenever it is. An ace up with a king in the hole fails IsDealerFirstCard_10_or_Face, so it falls into the instant-win branch even though dealerValue is 21. The check looks only at the up card's rank and never at the dealer's total.

I'll add dealerValue!=21 to the instant-win condition. I'll also reduce the else branch to just playerValue==21, so every remaining blackjack goes through the reveal path, which already treats both at 21 as a push. I could add an ace check next to the face-card helper, but comparing totals catches any dealer 21 directly. The test should stack 10, 1, 1, 13, deal, and assert that the bank stays at 50.